Whenever the master transient control repaints, focus jumps back to the message box and its text is reselected. Anything the user was doing elsewhere in the control gets interrupted. The message box should be focused with its text selected only when the control first appears. The picture-loading dialog should also be released after use.

Right now MasterTransient_Paint stays subscribed to Paint for the control's whole life. Every repaint calls this.Focus(), messageBox.Focus() and messageBox.SelectAll(). That covers resizing, being uncovered, or any invalidate. So focus gets pulled away from wherever the user moved it and the message text is reselected, which can make typing land on a selection. The fix is to unhook the handler inside itself as its first step, so it runs on the first paint only. I prefer that to a "has painted" flag because it leaves no per-paint check behind.

Separately, the picture-file dialog used by the load method is never disposed, so it should be disposed after the result is handled. That includes the error path that shows the "Error loading picture file." message. A test should confirm that focus and selection happen on first show and that a later repaint does not steal focus back.